The scene setup code still carries stopgaps from when parts of the scene could be missing. It searches the live scene for a shop item named "Boost" and quietly skips the boost-purchase requirement if that search finds nothing. It wires the shopping mission's tasks lazily, only when that mission first starts. It silently skips the daily task bar when the bar cannot be found. It also still builds a "Fast Mission End" object. The wanted outcome is that the missions and shop are wired once, at build time, from the objects the build itself creates, and that a missing piece shows up as an error instead of a feature that silently does nothing.

Today Missions() finds the boost with FindObjectsOfType<ConsumableShopItem>() and a name match. Only if that succeeds does it add an ItemCounRequirement to task 2 of missions[4]. For ShopTasks it hooks missions[4].onStart, because the comment says the shop's items come after the missions in the scene. Because that hook can fire more than once, ShopTasks has to bail out when tasks[1] already has an AllUpgradesEvent. The daily task section is wrapped in an if (bar) check. The other scene builders have the same defensive pattern: a billing fallback, a camera lookup on the reserver, and a MissionProgress check before adding TutorialAnalytics. The cause is ordering. Each lookup or guard exists because the object might not exist yet, or at all, when this code runs.

Rather than keep searching the scene by name, I will use the references the build already holds. The boost requirement takes boostItem directly. The shop builder calls ShopTasks on missions[4]'s tasks once, right after it has created its items and characters. Because that call happens exactly once, the AllUpgradesEvent guard and the onStart subscription can go, and the comment on ShopTasks should now say that the shop does the wiring. The DailyTaskBar guard goes too: if GameObject.Find returns null, I want the build to fail there. I will also drop the Make<FastMissionEdd> call. The name is unclear, but it reads like a shortcut for ending missions quickly, and that should not be part of the built scene.

The edge case that worries me is ordering. Missions() now reads boostItem, so I still need to confirm that boostItem is assigned before Missions() runs. If the shop is built later, the requirement's item would be null. If so, that assignment has to move earlier, or the requirement wiring has to move into the shop step next to the ShopTasks call. The shop step in turn relies on missionManager already holding missions[4]. Anything else that depended on the Fast Mission End object also needs a look.

A test should build the scene and check the following. Task 2 of missions[4] carries exactly one ItemCounRequirement, with item equal to the boost, count 1, and its task's requirements set to it. Task 0 has a ConsumablePurchaseEvent for the boost. Task 1 has exactly one AllUpgradesEvent, and still only one after the mission starts twice. DailyTaskBar carries a DailyTaskView with its bar set. No "Fast Mission End" object exists.